The generated wrapper classes, such as CBAccLinkMaterialChangeCollection, CBJournalEntry and CBSetupCollection, cannot be built directly around an existing native pointer with a chosen ownership. Callers need to wrap a pointer either as borrowed, which must never be freed, or as owned, which is freed exactly once on dispose. Repeated disposal must not free the native object twice.

Each wrapper today keeps a NativePtr and a protected __ownsNativeInstance flag. Nothing public sets both from an outside pointer, so calling code cannot say who owns the memory. In some classes, such as CBJournalEntry's DisposeManaged, disposal already calls ReleaseNative, so each class needs that helper. I am adding two constructors per class. One takes the pointer and an ownership flag. The other takes only the pointer and defaults to non-owning, because a borrowed pointer is the safer assumption. The derived types CDIndexedPersistentObject and CDNonIndexedPersistentObject cast their pointer and pass it up to CDPersistentObject's constructors instead of setting fields themselves.

ReleaseNative checks the ownership flag and a non-null pointer. It copies the pointer, clears NativePtr, and only then calls Module1.delete with the sizeof of the concrete type. Clearing first means a second Dispose, or a finalizer after Dispose, frees nothing. Tests should cover three cases: a non-owning wrapper never deletes, an owning wrapper deletes once, and double Dispose is a no-op. I still need to check that every class's dispose path actually routes through ReleaseNative.